In a Multiplayer race the gadgets come up in whatever order the gadget enumeration happens to list them, and that order is the one the prefabs are registered and spawned in. We want the fighting gadgets (lasers, shield, battery, health) first, then the portals, invisibility and jetpack. The gadget points should sit on the line the host starts on, on every track, instead of on a lane that changes between tracks. When a player follows the rival, the whole pause panel should get out of the way, leaving only the back button on screen.

Today the registration loop and MultiplayerGadgetPrefabs both walk Enum.GetValues(typeof(GadgetTypes)). The spawn order, and the set of gadgets, therefore follow the enum declaration. That is not an order anyone chose for the race. Reordering the enum would be fragile, and other code probably relies on its values. So I will keep a static readonly GadgetTypes array holding exactly the eight multiplayer gadgets: Lasers, Shield, Battery, Health, PortalA, PortalM, Invisibility, Jetpack. Both places will use that one array, so the registered prefab names and the returned prefab list cannot drift apart. A gadget that is not in the array gets no "Multiplayer/Gadget…" prefab at all. I still need to check that nothing else looks one up by enum value, because any such lookup would now fail.

The pause menu is built as MultiplayerPausePanel. Inside it is a child MultiplayerDashboard, which holds the message and the buttons and becomes dashboardPanel. The back button is a sibling of that dashboard, also under the menu. When the player follows the rival, only the inner dashboard hides. The panel itself stays active, so whatever it draws stays over the view of the rival. A further CanvasGroup or a flag on the panel would only add more state to manage. The simpler fix is to drop the intermediate object and let the menu itself be dashboardPanel. The message, Continue, Restart, Abandon and Follow then hang directly off the menu's transform. The back button has to move out of the menu and onto the canvas, otherwise it would hide along with everything else. endGameAudio stays on the menu as before. controller.menuPauseMultiplayer still points at the menu.

The controller code that toggles dashboardPanel and backButton needs a look. Hiding dashboardPanel now hides the whole pause panel. I also have to confirm that the pause logic activates the back button independently when the menu is hidden, because it no longer inherits visibility from the menu. The prefab or layout data probably still describes MultiplayerDashboard and its children. That layout needs to move so the buttons keep their positions under the panel directly, and Back needs a position relative to the canvas.

For the gadget points, the x coordinate is now number == 1 ? GadgetLane : -GadgetLane, so track 1 and the other tracks put gadgets on opposite sides. I want them on the line the host starts on, so I will use a fixed 3f on every track. That means the host drives through them without steering, which the tests depend on. I need to check that the host's start position really is x = 3 on every Multiplayer track. If GadgetLane ends up with no other users, it can go. The loop bounds stay the same: every 100 m from z = 100 while z is below RoadLength - 50. The comment above MultiplayerTrack will describe the new placement.

The edge case is the guest. The guest probably starts on the other line, so it only reaches gadgets by steering. That is intended, since the server places them for the host.

Tests should pin down three things. First, the first gadget a race spawns is Lasers, and the rest follow the array order. Second, the host collects a gadget simply by driving straight. Third, tapping Follow hides the pause panel and shows Back, and tapping Back brings the panel back. The two-phone race helper (Ann hosts, Bob joins) is the natural setup for these.